When one of my heroes is captured and held in another player's prison, the captured-hero screen offers a way to go and save them. Today that path does not work: choosing troops and confirming does not send a march toward the jailer's city. The rescue should behave like any other army action. The troops leave, the march shows on the world map heading out and then coming back, and the soldiers return to the city's army with none lost. Afterwards the player can return to the city normally. The whole flow needs a test so it stays working.

The captured-hero screen, HeroBeArrestedView, opens the troop picker through goToSave. That screen, like the other views that send a plain army action, probably tags the send with SendTroopReasoinEnum.ARMY_ACTION. The trouble seems to be in BattleTroopView.confirmGo. It treats NONE as the ordinary "send an army" case, and ARMY_ACTION matches none of the branches it knows, so the march never goes out. I could add an ARMY_ACTION branch to confirmGo that copies the NONE path. The smaller fix is to make ARMY_ACTION an alias of NONE in the enum. Then every view that sets it gets exactly the plain-send behaviour and there is no second copy of that logic to keep in step.

The alias has costs I need to check. Because ARMY_ACTION is no longer a distinct value, every member after it, starting with REINFORCE, drops by one. Any place that stores these values, sends them as numbers or compares them against literals needs a look. Any switch that has both NONE and ARMY_ACTION as case labels would now have a duplicate label and fail to compile. Code that used ARMY_ACTION == reason to tell the two apart would also change meaning. I'll search for every use before settling on this.

Other files probably change too, so that the server side can hold a captured hero and imprison one player's hero in another's city. The test setup relies on that through World.Imprison.

The test, Job40_RescueMyCapturedHero, runs the real UI. It clears the army, adds 200 soldiers of type 1 and places a jailer's city 10 tiles away along x. Then it goes through the hero button, goToSave, autoChoose and go. It should pin down these points:
- exactly one outgoing march with show_info.type 2, targeting the jailer's city x;
- soldiers in the march plus those at home adding up to 200;
- on the world map, the client's march first showing status 1, then status 2 on the way back, and finally disappearing;
- out_army empty again and 200 soldiers back at home;
- the onHome button then reaching BuildingScene with the city built.

The world map still throws while drawing tiles and another area's cities without their art lists. So the test only accepts exceptions that come from BattleObject and clears them afterwards, so any other error still fails it.